The communication-settings handler registration no longer lines up with the message-method names, so the RS232 read, Ethernet and WLAN configuration handlers fail to build or to bind. They need to register under the current names so these requests reach GetRS232, SetEthernet and SetWlanEthernet again. An import that is no longer needed should go too.

Right now this init block registers GetRS232 under MethodName.GetRS232Info, SetEthernet under SetEthernetInfo and SetWlanEthernet under SetWlanInfo. Elsewhere the MethodName members are being renamed, many of them to match their handler method, for example RemoteForward, SetElectricalZero and SetLiquidCircuitVinLAndVoutL. So the old *Info names here probably no longer exist, and this file stops compiling. I could add the old names back as aliases, but that would keep two names for each method. It is cleaner to use GetRS232, SetEthernet and SetWlanEthernet directly, the same way the sibling files do. SetRS232 and SetWlanTurnOnOff already match their handlers, so I leave them alone.

While I'm in here I'll drop the using for Obdalio.Log.NLog, which is probably no longer used in this file. That needs a build to confirm nothing still depends on it. Other registration files still need the same renaming checked. A test should send each renamed method and assert that the intended handler answers, and it should check that no two names map to the same numeric id.